The hero events on PlayerProfileComponent are being renamed to the On-prefixed convention: OnAddHero, OnEvolveHero and OnHeroLevelUp. The leaderboard scorers still subscribe through the old names HeroAdded, HeroEvolved and HeroLeveledUp, so they need to follow the rename. Scoring on hero add, evolve and level-up must keep updating as before.

This scorer's Register hooks AddHero and EvolveHero onto the profile's HeroAdded and HeroEvolved events. It then calls base.Register and runs ComputeLevelValue once, so existing heroes count before any event fires. Unregister detaches the same two handlers and then calls base.Unregister. Once the events on PlayerProfileComponent become OnAddHero and OnEvolveHero, these subscriptions no longer match, so I switch both the += and the -= to the new names. The handlers, the call order and the initial computation stay as they are. Leaving old-named aliases on the component would only hide call sites that were never migrated, so I rename in place.

The sibling scorer needs the same treatment for OnEvolveHero and OnHeroLevelUp. Its HeroUnlockFragmentsChanged subscription stays under its current name. I still need to search the rest of the project for lingering HeroAdded, HeroEvolved or HeroLeveledUp references. A test should show that after Register, firing OnAddHero and OnEvolveHero updates the score. It should also show that after Unregister, firing those events has no further effect.